The BelvaDex binding class that wraps the Java `objectFromPath` and `objectFromPathAsInteger` methods is incomplete. The native-callback plumbing for both exists, and the handler for `objectFromPathAsInteger` already forwards to a managed `ObjectFromPathAsInteger` on the instance. But no managed method actually invokes the Java side. C# callers cannot look up a value by path string, and the binding does not build cleanly. I want both lookups callable from C#, returning a Java object and an int, and overridable by managed subclasses like other bound methods. Related BelvaDex bindings have the same gap.

The class has the static pieces the binding generator normally emits for a virtual Java method. For `objectFromPathAsInteger` that means the `cb_` delegate cache, the `id_objectFromPathAsInteger_Ljava_lang_String_` method-ID field and the `GetObjectFromPathAsInteger_Ljava_lang_String_Handler` factory. Its `n_` marshaller converts the incoming jstring with `JNIEnv.GetString` and calls `__this.ObjectFromPathAsInteger (p0)`. The `objectFromPath` wrapper probably has the same kind of plumbing above it. Nothing defines the public instance methods these handlers target, so the call site does not resolve. Even if it did, managed code would have no way to reach the Java implementations. The fix is to supply the managed virtual methods whose `[Register]` attributes name the Java method, its JNI signature and the existing connector handler, so the type map ties the overrides to the marshallers.

I'll write them in the same shape the other BelvaDex wrappers use, such as `_logError`, `GetEventData`, `AddObserver` and `PostNotification`. Each method lazily resolves its method ID against `class_ref` with the exact descriptor, either `(Ljava/lang/String;)Ljava/lang/Object;` or `(Ljava/lang/String;)I`. It then creates a local jstring from the argument and packs it into a stackalloc'd `JValue` array. When `GetType () == ThresholdType` it does a normal virtual call. For a managed subclass it uses `CallNonvirtual*Method` against `ThresholdClass`, so a Java-side override does not recurse back into the managed override. I'm keeping that branch rather than always calling virtually, because the override case is exactly what the registered handlers exist for.

A few details need care. The local ref from `JNIEnv.NewString` has to be released in a `finally` so a Java exception doesn't leak it. For the object-returning method, the result goes through `Java.Lang.Object.GetObject<Java.Lang.Object>` with `TransferLocalRef`, so the wrapper takes ownership of the returned local reference. A null Java return should come back as a null managed reference. A null path string is passed through as-is, and I'm not adding checks the other wrappers don't have. The descriptors in `[Register]`, in the cached `GetMethodID` and in the nonvirtual `GetMethodID` must match one another and the handler names exactly, or registration will quietly fail to connect.

Other BelvaDex binding files have the same missing-invoker problem. The notification center, the logging class and others need their public virtuals filled in the same way. In the main SDK class, the static property getters should register with an empty connector, since statics can't be overridden. A useful test calls both methods on a real instance with a known path and checks the returned object and integer. It should also subclass the type in C#, override `ObjectFromPathAsInteger`, and confirm that Java-initiated calls reach the override while the base call still reaches Java.